Localized user-facing text is looked up through several different entry points across the codebase. The blob store uses one, the command dialogs another, the sync controller a third, and the desktop dialogs reach into a current-localizations object directly. Each one takes slightly different arguments, so it is hard to tell whether they behave the same, and it is easy to pick the wrong one. We want one shared way to fetch translated strings everywhere. The messages users see, such as the failures when a file already exists or a trashed item is missing, should stay exactly as they are now.

The blob store's failure paths build user-facing messages with LocalizedText.Format. When a write is attempted without overwrite and the target file already exists, the failure result is built from a decoded key formatted with the path. When a trashed attachment, directory or file is missing on restore, the code logs an error through LogMessage.Format and then returns a failure built from a decoded key with the extra arguments 0 and false. The behaviour is fine. The problem is that this is just one of several localization front doors.

The other changed call sites show the spread. The command classes use Translator.Translate for dialog titles, filter names and error dialogs. The sync controller uses LocalizedStrings.Get for button labels, progress text and failure messages. The desktop dialog calls WelreLio.Localizations.Current.GetString. They all take a decoded key plus either an index and a flag, an index and an argument array, or an argument array. These are the same operation under four names, so I'm moving every caller onto a single Localizer.GetText and replacing the old calls directly.

I'm not adding forwarding wrappers inside each old type, because the point is that there is one name to read and search for. Keeping LocalizedText around as a thin alias would leave the ambiguity in place. The signature shapes already in use have to keep working, though. In this file that means a key with a single format argument (the path) and a key with 0 and false. Elsewhere it means a key with an int and a string array, and a key with an argument array and no index. The unified method probably needs overloads for each of these, and I still need to check that each overload resolves the way I expect. In particular, the path overload must still substitute the path into the text and not treat it as some other parameter.

The decoded keys and their second arguments stay byte-for-byte identical. I'm not touching the Decode calls or the strings passed to them, only the method that receives the result. The logger calls stay on LogMessage.Format, because log text isn't localized output and isn't part of this consolidation. The ResultFactory types stay the same too: BlobWriteResult, ValueResult<Attachment> and OperationResult. One edge case is the log call whose Decode has an empty first argument. It is unrelated to this swap and I'm leaving it alone.

Beyond this file, I need to find every remaining use of LocalizedText.Format, Translator.Translate, LocalizedStrings.Get and Localizations.Current.GetString across the project. After that I can decide whether the old types can be deleted or should be marked obsolete. Any place that compares a localized string for equality also needs a look. The sync controller does this when it checks userMessage against a looked-up text. Both sides of that comparison must go through the same lookup so the match still holds.

For tests, I want to pin down that writing to an existing path without overwrite returns a failure whose message contains that path. Restoring a missing trashed attachment should return a failure, as should restoring a missing trashed directory or file. Those messages should equal what the unified lookup produces for the same key and arguments. A small test on the lookup itself would also help: the same key and arguments should give the same string through the new entry point as through the old ones, while both still exist.